The work-item list cells are still keyed to an old set of work-item kinds, such as photo-and-document, list item, team, punch item and forum. The app's modules are now RFIs, submittals, issues, daily logs, documents, drawings, photos, forms and PCOs. The cell view model needs to follow that set. PCOs should show their number, subject and document type. Project forms should show their context id and template name. RFIs keep their number, title and state. Issues should show their path as the title. Daily logs and the default kind should show nothing. Until this is done, cells are filled by the wrong rules, or the code no longer matches the kinds the rest of the app uses.

SetCellViewByEntity casts workItem.EntityTypeId to WorkItemEntityType and switches on it. It fills NumberOrDate, SubjectOrTitle, Type, TypeIsVisible and State from WorkItemProperties, matching names case-sensitively and taking the first match. Its branches use names the rest of the app is moving away from. The attachment sync processor now maps its attachment kinds onto Rfi, DailyLog, Submittal, Issue, ProjectForm and PCO, and the new module-name lookup switches on those same members. This view model has to speak the same vocabulary, or it will drift from them.

I am keeping the property-reading logic and re-pointing each branch at the kind that actually carries those properties. The Number, Subject and DocumentTypeDescription branch becomes PCO. The ContextId and TemplateName branch becomes ProjectForm. RFI becomes Rfi, with its number, title and uppercased State unchanged. The Path-only branch becomes Issue. Undefined and Daily become Default and DailyLog, and both stay empty. The Team branch goes away, and with it the DateTimeOffset.Parse of AssignedDate and the "MMM dd" formatting. I could look for some new kind to keep that date logic alive, but none of the new kinds evidently carries an AssignedDate, so I drop it. Forum goes too. I also update the header comment so it names Default and DailyLog as the kinds that leave every field null, and the issue comment so it says issues rather than punch items.

Some edge cases stay as they are. A missing Number or ContextId still yields a bare "#". Submittals, documents, drawings, photos and any other kind without a branch fall through and leave every field null. That is probably acceptable for now, but it is worth confirming that the list never shows those kinds, or that blank cells are fine if it does. Because EntityTypeId is cast straight from an integer, the numeric values of the new enum members must line up with what the server and local storage hold. That needs a look; otherwise a stored PCO could land in the wrong branch.

Beyond this file, every other switch or comparison on WorkItemEntityType has to move to the new members, as the attachment processor does. Any place that still relies on the culture-dependent date formatting for team items should be checked, because that formatting disappears here.

A test should build a WorkItem for each handled kind and assert the resulting fields. For PCO, a Number of "42" should give "#42", and TypeIsVisible should follow whether DocumentTypeDescription is present. For ProjectForm, the number should come from ContextId, the title from TemplateName, and TypeIsVisible should be false. For Rfi, the State should come out uppercased. For Issue, only SubjectOrTitle should be set, taken from Path. For DailyLog, Default and an unhandled kind such as Submittal, every display field should stay null.